The Achievement and Global Ranking buttons on the ranking screen try to sign in to game services, but they open their screen even when sign-in fails. Each should open its screen only after a successful sign-in, and still report its analytics event either way.

Today CRankingManager's OnClicked_Achievement and OnClicked_GlobalRanking start a sign-in attempt, log the "gameService" analytics event, and then go straight to showing the achievements screen or the leaderboard. They do this whether or not the sign-in worked. So after "Sign-In Failed" we still ask the platform to show a screen the player has no session for. The fix is to show the screen from the sign-in success path only. Reporting stays unconditional, because we want to count every press, including failed ones.

The test that currently expects "would open the achievements screen" and "would open the leaderboard" after a failed sign-in has to flip to expecting that neither message appears. It should keep checking "Sign-In Failed" and both analytics lines, AchievementShow and gameCenterShow. A success-path test would also be worth adding, if the test harness can fake a successful sign-in.